There is no way to try the device plug-in by hand outside the real application. A small console program should load it the way a host would, take typed commands, and report errors without stopping. The test host should set things up exactly as that program does, so neither drifts from the other.

Today the test host's static constructor registers a private nested Locator class with ServiceLocator. It is a ServiceLocatorImplBase that returns the shared Events aggregator for every type and key. Only the tests use it. The new console host needs the same thing: one EventAggregator that PluginService can resolve through CommonServiceLocator. If I copy the class, the two copies can quietly diverge. So I'll make a public HostServiceLocator in the example project that takes the aggregator in its constructor. The tests will reference that class and drop their private copy, along with the System and System.Collections.Generic usings it needed. I'll also build the locator once and return that same instance from the provider, rather than creating a new Locator on every lookup.

The test project will have to reference the example project, and ExampleHost.exe will need to land in the test output directory. A test should start that executable under mono and send it list, connect, an unknown command, a bad number and a good one. It should check that each error is printed and the loop goes on, and that the output ends with "PumpPower = 3" followed by "ok". Before it starts, the test should close any device the shared plugin holds.